Commands from the SQLite data layer's command pool can be handed out twice. A freshly created command goes into the pool while it is still being used, so a later caller may dequeue the same live command. Reused commands may also stay tied to an outdated connection. Each caller needs its own command, bound to the current connection.

When the code builds a new command, it creates it with `CreateCommand`, sets its connection, and then enqueues it into `Comms` before returning it. The command sits in the pool while the caller is still using it. Another caller doing `TryDequeue` can then get the same object, so two users share one command's text, parameters and state. When a command is dequeued, it goes back out as is, with its connection not reset. If it was last bound to a different connection, it runs against the wrong one.

My fix is to stop enqueueing at creation in both creation paths and, on dequeue, to assign `Comm.Connection` to the current connection before returning it. Commands should come back to the pool only once the caller is done with them. I still need to check whether a release path exists that enqueues them, or whether pooling effectively stops. A test should show that two back-to-back requests without a release return distinct commands, and that a dequeued command carries the current connection.